Loading a CT-e processed XML file can leave the file locked when deserialization fails on malformed or unexpected content. The stream is never closed before the error is swallowed and null is returned. The file should always be released so it can be retried, moved or deleted afterwards.

Today the method checks that arquivoXML exists and opens a FileStream on it. It deserializes into cteProc through XmlSerializer and only then calls objStream.Close() before returning. If Deserialize throws, for example on a corrupt or non-cteProc XML, control jumps to the catch (Exception) block and the Close call is skipped. The handle stays open until the finalizer runs. Until then, other code or the user probably cannot move, overwrite or delete that file.

I'll wrap the FileStream in a using block so Dispose runs on every exit path, including the return from inside the block. That is simpler than adding a finally and matches the existing try/catch shape. The explicit Close can stay, since a later Dispose on a closed stream is harmless. A test should feed an invalid XML file, expect null, and then confirm the file can be deleted or opened for writing straight away.